The trial balance tree view fails when the query result has an empty amount cell. An account with no opening balance, debit or credit comes back with DBNull in OB, OBInCC, Debit, DebitInCC, Credit or CreditInCC. Today the null checks let those cells through, and the conversion to decimal throws, so the report does not load at all. Empty amounts should be skipped so the field keeps its default, and the rest of the row should still load. The comment above these checks should say this correctly.

The loop over resutlDt builds a TrailBalanceTreeViewSampleData for each row. For each amount column it checks that the cell "is not null" and then calls Convert.ToDecimal. A DataTable never holds a real null for a missing value. It holds DBNull.Value, so the "is not null" test always passes. Convert.ToDecimal on DBNull throws, which is why one empty Debit or OB cell stops the whole report. The comment above these checks admits this ("Convert.ToDecimal on DBNull would throw"), but nothing guards against it.

The smallest fix is to widen each amount check to "is not (null or DBNull)". That keeps the existing style of the code and makes the condition say what it means. I could use row.IsNull(column), but the null check is already written inline at each site, and a pattern that reuses it keeps every guard readable in one line. Returning 0 with a fallback helper would change behaviour too. Skipping the assignment leaves the field at its default, which is what an absent value should do, and it avoids adding a new helper.

The guard applies to all six amount columns: OB, OBInCC, Debit, DebitInCC, Credit and CreditInCC. The Columns.Contains checks on the optional columns stay as they are. Debit and Credit are still read without a Columns.Contains check, as before. Account and AccountId keep their plain null checks. For Account, ToString on DBNull gives an empty string, so nothing throws. AccountId could pass an empty id to GetMasterDataFromDataBaseUsingMstId, and what that call does with one still needs a look. I am not changing it here. The comment needs rewording so it says the DBNull pass-through now only applies to the Account and AccountId checks, and that the amount checks skip DBNull.

A test should build a DataTable with these columns, put DBNull.Value in each amount column in turn, and check three things: nothing throws, the matching field keeps its default, and the other fields on the row still fill. It should also check that a row with real numbers converts as before, and that the " Cr" opening balance string still builds correctly when OB is empty.